When the code model rewriter visits an array type, a rewritten element type or rewritten array dimensions are discarded. The original nodes stay in place. Rewriters that override element-type or dimension visits therefore have no effect inside arrays, and that needs fixing so array types reflect the rewritten results.

Right now VisitArrayType calls this.VisitType on @this.ElementType and drops the return value. It then hands @this.Dimensions to VisitArrayDimensionCollection, which is the visitor-style walk that probably also ignores what each visit returns. So a subclass that replaces an element type or a dimension node sees its replacement thrown away. The fix is to assign the VisitType result back to ElementType, with a null-forgiving operator to fit the non-null property. The dimensions also need a rewrite-style helper that indexes through the collection and writes each VisitArrayDimension result back into its slot, in the same spirit as the other Rewrite*Collection helpers. I'm not mutating inside the existing visit helper because other callers may rely on it staying read-only.

If a visit returns null, it ends up stored through the `!`, so it's worth checking whether any rewriter returns null for dimensions. A test should use a rewriter that swaps the element type, and another that swaps a dimension, then assert that the array type holds the replacements.